The room-permission item catalog is a hollow shell. No lookup ever finds a member. The kick-mode option cannot be written back out as text. The comparer for string lists treats every pair as different and hashes everything to the same value. As a result, permission options cannot be read, saved or compared: the room's talk, invite, game-start, role and vote-kick settings never resolve.

The catalog should:
- cover every real permission, minus any that a caller excludes by bit mask;
- hand back the member for a permission it holds;
- write kick modes by name;
- compare string lists by their contents.

Today `ItemCatalog` has no constructors, so `ItemMap` and `Items` are never assigned. `LookupValue` returns null for everything. `ValueStringConverter.FormatKey` returns null. `StringListComparer.Equals` always answers false and `GetHashCode` always answers 0, and its static `Instance` is never set. Anything resolving a permission through the catalog therefore gets nothing back. The fields `Members`, `DefaultConverter` and `KickModeConverter` are probably declared elsewhere in the class, but nothing fills them.

I'll build the shared pieces once, in a static constructor. It makes the default on/off converter (the type named `PBKDLGICAOJ`, whose name is unclear) and the kick-mode converter, and sets the comparer instance. It then walks `Enum.GetValues<RoomPermission>()`, skipping `INVALID`. `VOTE_KICK_PERMISSION` gets the kick-mode converter and every other permission gets the default one.

The instance constructor takes a `long` of excluded bits. It keeps a member only when bit `1L << id` is clear, and keys `ItemMap` by permission. I use a `long` shift rather than an `int` shift so ids above 31 can still be excluded. `LookupValue` becomes a plain `TryGetValue` that returns null on a miss, which covers both `INVALID` and excluded ids.

`FormatKey` delegates to the existing name table (`HHMFCMBBCMH.NMJMANPMADI.DBDGCDFDBME`). It returns the text on success and null otherwise, mirroring how parsing works.

For list equality, two nulls are equal and one null against a list is not. Otherwise the lists are equal when they hold the same items in order. The hash combines the items in order with `HashCode`, so equal lists hash alike.

Tests should pin down several things:
- `INVALID` is never present.
- An excluded bit drops exactly that permission.
- The vote-kick member writes a kick mode as its name.
- List comparison is order-sensitive and handles nulls.

Through the permission cache, a set value should read back, for example `CAN_TALK` and the vote-kick mode.